The tunnel dog's trotting-after-the-player behaviour has no test coverage. If its start-up delay, how closely it trails the player, or the pose it settles into when the player stops ever broke, nobody would notice. We want a regression check that this tunnel-following behaviour keeps working as players experience it.

The existing dog tests in WorldDogTests build a scene with Load and Npc. They drive input with Hold and Game.Run, and check state with Assert and AssertNoErrors. The tunnel follower, DogFollowTunnel, has nothing exercising it. I want a test that places a disabled NPC at (-1, -1) and attaches the follower. Through BootScene.Set it gets moveSpeed 3, waitTime 0.5 and xDistance 1. The test then walks the player right.

The test should pin down three things. First, during the first 0.4 s of holding D, before the wait ends, the dog's x stays exactly at -1. Second, after a further 0.2 s the NPC component has been enabled. Third, after more walking and a settling second, the dog's x is the player's x minus 1, checked to one decimal place. It should also be holding Sit_Right in its Animator, which covers the stopped pose. I check x only, since the tunnel runs along one axis. I probably don't need to touch the component itself.